Marshalling a telegram fails with a NullReferenceException when KVOclPres or KVOclModel is null. Unset vocabulary types should go over the wire as an empty value instead, so these messages can be sent without callers inventing a placeholder type.

Today the marshal code writes each vocabulary type by parsing the stored Type's Name into K_VOCL with Enum.Parse, case-sensitively. It reads KVOclPres.Name and KVOclModel.Name directly, so a null field throws before anything after it is written. That leaves the telegram half-built. The enum already has a NULL member, so I can write K_VOCL.NULL when either field is null and keep Enum.Parse for real types. That way a type whose name matches no K_VOCL member still throws ArgumentException, rather than being quietly turned into NULL.

The same pattern appears in many telegram classes across icw2bpdia and icw2acdia, so each one needs the same guard, including the variant that qualifies the enum as icw2elem.K_VOCL. Unmarshal maps values back through M2TypeHelper. I still need to check whether it turns NULL back into a null Type. Tests should cover a round trip with both fields null, one null, and an unknown type name that must still throw.